Running the program with the report codes "12", "8F", "8M", "9N" or "9T" does nothing useful today. The dispatcher has no handler for these codes, so no output is produced even though the report logic for them now exists. These five codes should be wired up so they run like "8G" and "9O" already do.

In SUB_MAIN a Select Case on the report code picks which class to instantiate into LRF. For many codes the assignment line is commented out, including "12" (NR820010), "8F" (NR8F0011), "8M" (NR8M0010), "9N" (NR9N0010) and "9T" (NR9T0010). For those codes LRF stays unassigned, so the request silently does no work. Neighbouring cases such as "8G" and "9O" already assign their classes, so the fix is the same pattern. I will uncomment exactly these five and leave the others commented, because their classes are probably not ready. For "8F" the class name ends in 0011 rather than 0010, and I keep that name.

The change only compiles if all five classes exist in the project and fit LRF's declared type. That still needs a check. I should also look at how the code after the Select uses LRF, to confirm these classes are driven the same way as NR8G0010. A test should feed each of the five codes and confirm LRF is the expected type, and that a still-commented code such as "8N" behaves as before.